The database tests cover only a few report parts one at a time. A report part whose extended-table query or delete call breaks against the current schema, or whose rows for a new report are not marked as new, goes unnoticed until it fails in use. We want one test that goes over every report part in the wrapper assembly and runs it against the schema. It should load and then delete the rows of a new report, and list every part that fails in a single result.

Right now the existing tests call specific wrappers such as DBSprawozdanie and DBRb27zzna with a parameter collection and check for empty results. No test makes sure that every class in the DBWrapper.Sprawozdania namespace can run its GetExtendedTable query and its Usun delete on the schema. I want coverage to grow by itself as parts are added. So instead of adding one test per class, I scan typeof(DBSprawozdanie).Assembly for concrete types in that namespace that implement IDBSprawozdanie and have a parameterless constructor. I build each one with Activator.CreateInstance and use it as an AbstractMSSQLWrapper. The parameters copy what Sprawozdanie passes: a fresh spr_id Guid and a spr_StanNa date.

For a report id that does not exist yet, any rows that come back should be new lines only. So each row must have a "Nowy" column with the value true. Then Usun is called with the same id, which checks that the delete statement at least runs. I collect failures instead of stopping at the first one: each exception, unwrapped to InnerException when there is one (CreateInstance wraps constructor errors), goes into a list with the type name. The test then asserts the list is empty, so one run reports every broken part. One edge case: a part that returns no rows passes the Nowy check without testing it. That is fine, because the point is that the query runs. A failed Assert.True inside the loop is also caught and listed.